The leaderboard script tracks whether the invite-friends button has already been placed, using a field whose name says nothing about its purpose. It should get a descriptive name that follows the class's member naming style, so readers can follow the positioning logic. Behaviour must not change.

After the leaderboard entries are built, the code activates m_InviteFriends. If the counter betterdontaskwhy is 0, it puts the button at localPosition (0, -135 * (m_LeaderboardList.childCount - 1), 0) and increments the counter. Otherwise the else branch runs. Here the counter is incremented only when it is 0, so in practice it acts as a "first time through" marker. The name hides that and invites exactly the confusion it jokes about. I'm renaming it to m_scoresShownCount, which matches the m_ prefix on the other members and says it counts how often the scores have been shown.

I'm considering turning it into a bool, since it only goes from 0 to 1 at this site. That would be a behaviour-adjacent change, though, and other writers or readers of the field still need a look. I'll keep the int and do a pure rename, in line with the other naming cleanups in related scripts. The field has no access modifier or attribute, so it is private and probably not serialized by Unity. Renaming it should not disturb scene data, but I still need to update every reference in the class. A regression check should confirm that the first display still places the invite button under the last entry and that later displays still take the else branch.